The chat compose box in the shell cannot yet offer the members of the current group to @-mention. It has no member list for the conversation. Sent images also carry no width or height, so receivers cannot size the bubble before the picture loads. We want the group's members fetched for mentions and kept in step with the open group, and outgoing images labelled with their real pixel dimensions. A file that cannot be read should still send.

The shell view model is split across partial files. This one already handles file picking and saving the clipboard image through `_clipboardImage`, bound to `_sessionCts.Token`. I am adding two private helpers here. The first loads group members through `_api.GetGroupMembersAsync`. The hazard is that the user can log out, switch accounts, or open another group while the request is in flight. So I capture the session token and `CurrentUser?.UserId` before awaiting. I drop the result if the token was cancelled or the user changed. Otherwise I replace `_mentionMembers`, record `_mentionMembersGroupId`, and raise `CurrentMentionMembers` changed. In a `finally`, I clear `_mentionMembersLoadTask` only if `_mentionMembersLoadingGroupId` still equals this group, so a newer load for another group keeps its task. The fields, the property and the callers live in other parts and still need to be checked against this.

The second helper reads image dimensions with `StorageFile` and `BitmapDecoder`, which needs the `Windows.Graphics.Imaging` and `Windows.Storage` usings. It returns (0, 0) on any failure so sending never breaks on a bad file. Tests should check that a stale or cancelled member load does not overwrite the list. They should also check that an overlapping load for another group keeps its task, and that an unreadable path yields (0, 0).